The write-packet builder calls its flag the "first packet" flag, and its comment says bit 31 of the checksum marks the first packet. The bit actually marks the final packet of a transfer. This misleads anyone calling or overriding the builder, so the name and comment should say "last packet".

Today BuildWritePacket builds a frame with a constant 2, the offset and a checksum in a 12-byte header, followed by the payload. The checksum covers only the payload, and when the bool is true its top bit is ORed in. The bool is named first_pkt and the comment agrees with that name, but the flag really marks the last packet. A caller reading the signature could set it on the wrong chunk. I am renaming the parameter to last_pkt and fixing the comment. The bytes produced stay the same, so I am not adding a separate flag or reworking the header.

The signature is an override, so the other override in the descriptors namespace, which returns null, gets the same rename. The abstract base declaration probably needs it too. I still need to check each caller to confirm it passes true for the final chunk, not the first. A test should build packets with the flag true and false and check that only bit 31 of the checksum at offset 8 differs. It should also check that the checksum is computed from byte 12 over size bytes.